The back-reference field that a feature object uses to reach its owning server is spelled m_nSSServer, with a lowercase "n". That breaks the m_NSS… casing used by the rest of the code and makes the field harder to find. Rename it consistently everywhere, with no change in behavior, so that the naming is uniform and easier to search.

The service class keeps a back-pointer on the current NSSModel.NSSFeature. It sets CurrentFeature.m_nSSServer = this when a feature is created or bound and when an operation takes a feature. It clears the pointer to null on teardown and on the failure path that sets FeatureStatus to 5. The feature class dereferences the pointer to call ChangeVideoDimension when the resolution changes. The only problem is the odd casing of the name. I'm renaming the field to m_NSSServer rather than adding a property wrapper, because the field is used directly on both sides and a wrapper would add nothing.

This is a pure rename. The declaration in the feature class and every read and write have to move together, or the build fails. In this service I update the five assignments: the null in teardown, the two in the binding branch, and the ones in the operation and its failure path. In the model I update both ChangeVideoDimension call sites. After that I still need to search the solution for any other uses of m_nSSServer, including reflection, serialization and string references. No new test is needed. The build, plus a check that a resolution change still reaches the server, is enough.